In the person name entry job, leaving the name box with Tab (or pressing Enter) can fail when the name's warning needs the WPF name dialog and that dialog can't load. Today the failure escapes the dialog's message loop and ends the whole program's loop. Instead, it should be reported like any other job failure, and the job should keep running so the user can still finish with OK.

The job builds a plain Form holding a PersonNameWithIconControl. The name is parsed when the box is left, and a warning about titles or quoted nicknames can open a WPF dialog. Under Mono, the Tab and Enter handling that leads to that dialog runs outside the message loop's guard. If the WPF dialog throws, the exception leaves the modal dialog's loop and also brings down the program's main loop. Wrapping one call site in the name control would not cover everything reached through dialog-key processing. So I'll give the form a small Form subclass that overrides ProcessDialogKey, calls the base method inside a try, and passes any exception to the same ReportFailure that job failures use. Returning true marks the key as handled, so nothing else acts on a key that has already failed.

The report callback comes in through the constructor, so the subclass has no ties to the host. A test should invoke ProcessDialogKey with Tab after typing "Dr. Patrick \"Paddy\" Smith", where the WPF dialog can't load. It should check that the status starts with "Failed: ", that OK still completes the job, and that the final status shows the name with no facts made.